Projects in the solution should have their code-sense sessions created with the remote file-system accessor's toolchain information. Right now this line still casts the accessor to the old compiler-settings interface. The factory's Create signature has changed to accept the new toolchain provider, so the registry must pass the matching type. Otherwise the project will not build, or the backend gets the wrong object.

When no backend exists yet, the registry builds one. It works out the code database directory from the solution path, then calls _BackendFactory.Create with the path, the source collection, the profile, and proj.RemoteFSAccessor cast with "as ICompilerSettings". ClangIntelliSenseService's explicit ICodeSenseFactory.Create now takes an IToolchainProvider2 in that slot, so this argument must be cast to IToolchainProvider2 instead. The narrowest fix is to change only that cast. I won't add an adapter or keep the old interface alongside the new one, because the factory and CodeSenseBackend now take the new type directly.

Because this is an "as" cast, an accessor that doesn't implement IToolchainProvider2 turns into null without any error. The concrete RemoteFSAccessor types probably still need checking to confirm they implement it, and CodeSenseBackend's handling of a null provider needs a look too. Other callers of ICodeSenseFactory.Create may also need the same update. A test should create a registry for a project whose accessor implements IToolchainProvider2 and check that the backend receives a non-null provider.